Once a player reaches the main screen, nothing starts or resumes the new-player guide. A new commander gets no opening dialogue. A returning player who stopped partway through gets no help either. The main screen should pick up the first unfinished guide, but only after the server has sent guide progress.

Today PlayerPanel's Init and Refresh only set up the island panel. Nothing on the main screen asks the GUIDE handler what to run next. The guide progress (message 2702) and the guide queue config arrive asynchronously. Running the check once in Refresh or Init is fragile, because either may not be ready yet and the guide would silently never start. So I'll poll in Update until the player exists, the GuideController reports initfinish, and GuidePool.GetQueueInfo(0) is loaded. Then I call GetGuideQueue and DoGuide on its type, and latch a guideChecked flag so this happens once per panel instance.

If every guide is finished or skipped, GetGuideQueue probably returns null, and then nothing should show. GuidePanel also needs its dialogue and Next-button flow for plot steps. Tests should pin down two things. With progress 0, the opening dialogue appears. With saved progress, the first unfinished guide resumes, and a finished chain shows nothing.